The mode enums that control copying, updating and comparing model objects, and the persistence-mode enum, are used with different names and opposite polarity depending on which property class reads them. The list-map property tests "Keep…" and "TakeOver…" flags and suppresses anything whose flag is missing. The value and item properties instead test flags that mean "leave this out". As a result, one copy or update request can mean different things to different property kinds. We want one shared set of clearly named mode values with the same meaning everywhere, so callers get the same behaviour from every property type.

In the list-map property, `CreateCopy` and `UpdateFrom` each compute three suppress flags, for technical, non-synchronizable and not-loaded properties. Each flag is set when the mode lacks a matching Keep or TakeOver value. So a mode with no flags suppresses all three conditions. The value and item properties work the other way: they copy unless a specific flag is present. A caller building a `CopyMode` therefore gets inverted treatment from the list-map property compared with its siblings. The persistence checks have the same problem: this file branches on `ModelPart` and `Technical`, while others test `PerItem` and `List`. That is too many names for what are probably a few real categories.

The enums are being reshaped into a single vocabulary. Selection is expressed as exclusions: `ExcludeTechnicalProperties`, `ExcludeNonSynchronizableProperties` and `ExcludeNonLoadedProperties`. These are shared by `CopyMode`, `UpdateMode` and `CompareMode`. Here I make each suppress flag read the Exclude flag directly, without negation, so it matches the `!HasFlag(Exclude…)` form the sibling classes use. In the load path, owned data loaded through the property serializer is keyed on `PersistenceMode.Owned`, and the initial-values branch is keyed on `Transient`. The enums probably live in `FenteNor.Cafe.DataTypes` now, so this file needs that using. I am not inverting the Exclude flags into Keep flags here, because that would leave this class as the odd one out again. I am also not touching the confusingly negated local `isTechnical`. It is only an internal name, and renaming it would mix a cosmetic change with a semantic one.

The main edge case is polarity. A mode value with no selection flags used to suppress everything in this class and now suppresses nothing, so call sites that relied on the old default need a look. Other files need matching renames: `WorkingCopy`/`Copy`/`Duplicate` become `Option…` values, `IncludeStats` becomes `IncludeInternalAttributes`, and `PerItem` becomes `Persistent`. Any remaining users of the old names across the project must be updated to the same meanings.

Tests should check four things. A list-map copy or update with each Exclude flag set skips only the matching properties. A mode with no Exclude flags copies all values. Copying and updating a value, item and list-map property with the same mode gives consistent inclusion. Loading an `Owned` property goes through the serializer and clears `Modified`, while a `Transient` property takes the initial-values path.